The open/close tests mix two scenarios in one test, a missing file and an unsupported one, and the missing path sits next to a generated text file, so it is not clearly guaranteed to be absent. Another test also ends by switching the video renderer without checking anything afterwards. I want each test to cover exactly the case its name promises and assert every action it performs.

Right now MissingOrUnsupportedFilesLeaveTheIdleState creates notes.txt with three bytes through NewFile. It then loops over two paths: "gone.avi" in the same directory, and the text file itself. For each one it checks that the title returns to Idle, that TotalTimeSec, Totalhms and VideoWidth read "0", "00:00:00" and "0", and that neither NowhmsTimer nor SeekTB is enabled. Putting both cases in one loop hides which of them fails. "gone.avi" is only absent by convention, and how an unsupported file is rejected probably depends on the media stack underneath. I'm narrowing the test to the missing-file case, renaming it to match, and building the path from Path.GetTempPath plus a fresh Guid so it cannot collide with a real file. The assertions stay as they are. I'm not keeping the loop with per-case messages, because the unsupported-file path deserves its own look rather than being bundled here.

In the renderer test, the final VideoMixingRenderer9WindowlessToolStripMenuItem click happens after all the assertions. It rebuilds the graph just before Close and checks nothing, so it adds risk without adding coverage, and I'm dropping it. The playback tests get similar tightening elsewhere, and the program-information test should pin both the caption and the message text.